The text lookup and text-collection code does not compile. It calls the document's editor through a property-style `GetEditor`, but `GetEditor` is a method. It reads the text direction through a getter-style `get_Direction()` call instead of the `Direction` property. The code should build again and keep the same text-search and orientation behaviour.

In this file two call sites use the wrong member form. The text-finding routine queries a 100 by 100 box around the point and keeps the first IText or multiline text hit. It reaches the editor as `a.GetEditor`, written as a property, where a method call `GetEditor()` is needed. In CollectText, the orientation check takes the absolute dot product of the text direction with the X axis and compares it against 0.97. It calls the accessor as `get_Direction()` rather than the `Direction` property. Both are syntax-level mismatches with the API. I fix them in place rather than wrapping the editor or direction access in helpers, because the surrounding logic is fine.

The box offsets, the null check that keeps only the first hit, and the 0.97 threshold all stay unchanged. Another site that does the same editor search needs the same `GetEditor()` fix. The sibling files also need their renamed members updated. A test should confirm that the first text in the box is returned and that text tilted past the threshold widens the search along Y.